The request forms in the Aitiseis user controls close their database connection by hand in the save paths, but only when the command succeeds. The cleanup should be handled the same way whether the save succeeds or fails, so connection handling stays consistent and easier to trust.

Today, in both places in this file, the code calls conn.Close() right after cmd.ExecuteNonQuery() inside the try. One command inserts the message from sxolia_dromologimenes_Textbox with @AppId; the other sets @ModifiedBy and matches on @Id. If ExecuteNonQuery throws, control jumps to the catch and that Close never runs. So it cannot be what releases the connection on failure. Something around the connection probably does that, such as a using block or a finally, and I still need to confirm that for each spot. If that is true, the in-try Close only duplicates the real cleanup on the success path, and I can drop it.

I could move Close into a finally instead. But if the connection is already scoped, that just adds a second place that owns its lifetime. Another file in the same folder has the same pattern: connection.Close() sits after an inner command using block, and it goes too.

A test should pin down two things for each save path: the message insert and the ModifiedBy update still take effect, and the connection ends up closed whether the command succeeds or throws.